Price alert and account actions are not reported to analytics. Creating a trader account and adding or removing price alerts, including from the full-screen chart tools, should each send an analytics event. This lets the product team see how these features are used.

ChartToolsServices is a holder that bundles the services the full-screen chart tooling needs: TradeServices through a factory, plus PriceAlertService, QuoteSource and ColorSelectionService. It gives no access to analytics. So view models built from it cannot report price alert actions from the chart. I don't want to thread a separate analytics argument through every consumer. Instead I'll inject IAnalyticService into the constructor and expose it as a read-only AnalyticService property, the same way the other services are exposed. The container probably resolves the constructor automatically, but I'll check that every place that builds ChartToolsServices by hand is updated.

Other places need the same service. The chart price-alert tools panel takes it to track duplicate and remove actions. PriceAlertViewModel takes it to track cancellation. The trader-account controller base takes it to track account creation. Its demo and live subclasses and the Android watchlist view model pass it through to their bases. Tests should check that each action tracks exactly one event with the expected source label.